The sword upgrades are missing. Players should be able to unlock a spin slash that, on holding and releasing attack, hits every enemy around them. They should also be able to unlock a thrust that sends the sword flying away from them in the aim direction. Upgrades should add variety to melee combat.

I'm adding two sword upgrades to GameManager and probably a matching weapon behaviour. The test puts one archer left of the player at -0.8 and one right at 1.2. It aims right, then holds Mouse0 for 1.3 seconds and releases. Both archers have to end at 0 health. So the spin has to hit in a full circle, not only along the aim direction. It should also kill an archer outright, so I need to check the archer's health against the spin damage. Calling UpgradeToThrust right after should replace spin, not stack on top of it.

For thrust, pressing Mouse0 spawns a "Sword(Clone)" with no parent, so it moves on its own in world space instead of following the player. I'll pin down the speed at about 10 units per second. The test expects x to grow by 1 after 0.1 seconds, to one decimal place, in the aim direction. The sword should still fly while the button is held and after release.